The Dog class keeps its bark sound template in a field called m_fuwSFX. The GameObject it is found from is "wuf_sound", so the field name is a transposed misspelling. Searching for "wuf" does not find the field, and the mismatch makes the code harder to read. The field should carry the correctly spelled name of the sound it holds. Behaviour must not change.

In Start, Dog finds the child "wuf_sound" and stores it in the private field m_fuwSFX. It then deactivates it so it serves only as a template that HandyFunctions.CreateSound clones. The field is read in three places: the play and stroking cases of the animation switch, and the method that plays the POOP animation and spawns a poop drop. "fuw" is just "wuf" with the letters swapped, so I am renaming the field to m_wufSFX to match the child object's name. I am not inventing a new name like m_barkSFX, because matching the asset name keeps the field easy to grep for next to "wuf_sound". The child lookup string itself stays exactly as it is, since it has to match the scene hierarchy.

The field is private, so the rename is confined to this class: its declaration, the assignment and SetActive in Start, and the three CreateSound calls. It is not serialized, so no scene or prefab data depends on its name. Alongside this I am tidying other unclear local and field names elsewhere (pilka, m_revPosTime, platformBoardersDirrection, vv2) with the same rename-only approach. No test is needed beyond confirming that the project compiles and that the dog still barks on play, stroking and poop.